Properties that support logical names always read their list from a hard-coded C:\magic.ini. They should list the logical names from the installation's own Magic.ini. Right now a machine without that C: file, or with a different install location, shows the wrong names or none.

Three places set a logical-name datasource by calling iBUtility.GetLogNamesFromINI(@"C:\magic.ini"): the ServToolWindow property creation, the RcToolWindow property creation, and the RcToolWindow custom UI list editor. iBConstants already has iBoltMagicINI, which iBProjectPackage.Initialize probably points at the Magic.ini of the package root, two levels above the assembly. I'll pass iBConstants.iBoltMagicINI at all three call sites instead of the literal. I won't add a new setting or keep the fixed path as a fallback, because one source of truth keeps the editors consistent.

In the test that creates properties through window.CreatePropertyNew, there's no package initialization. So I'll set the non-public static setter of iBoltMagicINI by reflection to BaseDirectory plus "../../Magic.ini", which matches what Initialize would do. Then I'll create a property definition with LogicalNameSupport = "1" and assert that its Datasource, read as CustomListItem items, contains "HostName". That means the test tree needs a Magic.ini at that relative location with that entry, and I still need to check it exists.